The shared enums behind this overlay control were tidied up: file types, log levels and system modes now have consistent names, and several special-purpose system modes are folded into a smaller set. This overlay still uses the old spellings (the foam file types, the upper-case warning log level, the old maintenance-unlocked and production-main modes), so it no longer builds. Bring it in line with the new names while keeping behaviour the same. Foam import must still read the right current or new foam file, and the maintenance and production transitions must still happen at the same points.

Right now the overlay builds `WcfFileTransferRequest` objects with `FileTypes.Foam` or `FileTypes.FoamNew`, chosen by `mUseNewFoamFile`. It also uses one directly to resolve a path through `FileTypesLocator`. It logs the missing-foam-file case with `Log.Type.WARNING`. It changes box modes with `ToolBoxSecureHelper` using `SystemModes.MaintenanceUnLocked`, and returns to production with `ToolBoxOpenHelper` using `SystemModes.ProductionMain`. There is also a `WcfToolLocation` using alias at the top, which this file probably no longer needs.

The need comes from the shared definitions. Related code now uses `Log.Type.Warning` and `Log.Type.Error` instead of the all-caps or special-case levels. It uses `CommandResults.Success` instead of `NO_REGISTERED_ERROR`. It collapses modes like `Operational`, `RoutineOpening` and `RunningDrawerSignatureCollection` into `SystemModes.Production`, and `RunningDrawerImage` and `CameraChipConfig` into `MaintenanceLocked`. The old members this file refers to are gone, so the fix here is to update the references.

I considered keeping the old member names as obsolete aliases, so this file could stay untouched. I'm not doing that. Much of the rest of the codebase is already moving to the new names, and leaving two spellings for the same mode or file type invites the two to drift apart. The mapping in this file is one-to-one. `Foam` becomes `FoamFile`, `FoamNew` becomes `FoamFileNew`, `WARNING` becomes `Warning`, and `MaintenanceUnLocked` becomes `MaintenanceUnlocked`, which differs only in casing. `ProductionMain` becomes `Production`. None of these needs a judgement call about intent, so a direct rename is simplest.

The foam import is the part I want to be careful with. The code keeps the current and new foam files apart. It resolves the path of the new file, then builds a request against the regular foam file to replace it. If I swap the two names the wrong way round, the import quietly reads or overwrites the wrong file. So I need to keep the pairing exactly: new maps to new, plain maps to plain. I also still need to check that `FileTypesLocator` resolves `FoamFileNew` and `FoamFile` to the same on-disk paths the old members did. Otherwise existing foam files on devices would suddenly count as not found, and the overlay would take the "Foam file not found, cancelling" path.

For the modes, `SendEnterProductionModeCommand` and `ReturnToProductionMode` both move from `ProductionMain` to `Production`. `SetModeForFullResolutionOptions` and the cancel-restore path stay on the maintenance-unlocked mode. The open and secure helpers and their callbacks are unchanged, so the order of transitions stays the same. What still needs a look is whether `Production` reaches the hardware as the same value `ProductionMain` did. If the consolidation changed the value sent to the device, the drawer behaviour after leaving the options screen could change. Before dropping the `WcfToolLocation` alias, I should also confirm nothing in this file still uses it.

Beyond a clean build, tests should pin down a few things. A `WcfFileTransferRequest` built with `FoamFileNew` and one built with `FoamFile` for the same drawer and serial number should resolve to different paths, and each should match the path that type used before. Driving the full-resolution options flow should request maintenance-unlocked first. Finishing or cancelling that flow should request production, and cancelling should request maintenance-unlocked again for the option restore. The missing-file case should still log at warning level and show the item-not-found message.